The screen tests have nothing that exercises the featured operations editor reached from the operate menu. A regression there would slip through: the featured list not showing one reorderable row per featured operation, the remove icon on a row not taking that operation out, or saving not moving on to the review step. I want a test that drives the demo app through this flow end to end, touching the real Android row views rather than only the view model, so the visible editor behaviour is pinned down.

The test class already walks demo screens by starting DemoApp, running navigation commands on view models and waiting for each target screen with Loaded. It has no case for the featured operations editor. From the home summary, GoToOperationsViewCommand opens OperativasViewModel, and its EditarOperacionesDestacadasCommand opens EditarOperacionesDestacadasViewModel. That editor exposes GroupedItems: group 0 holds the featured operations, and the later groups probably hold the other sections. AñadirEliminarEnlaceCommand toggles an operation, and GuardarOperacionesDestacadasCommand leads to EditarOperacionesDestacadasDetalleViewModel.

The removal I care about happens in the view, through the ivEliminar icon on each row of the rvSimpleOperativas list. Calling the command directly would skip that wiring, so the test has to reach the Android fragment. I find the last EditarOperacionesDestacadasView in DemoApp.Fragments, look up the NonScrollableRadListView by Resource.Id, and click the CustomImageView on the first child. This needs the TorteZa.Droid and TorteZa.Droid.Views namespaces. I fully qualify NonScrollableRadListView anyway, in case the short name collides with another type.

For ordering, I first add one non-featured operation from group 1. I then wait until the list has 3 child rows before clicking, because rows render asynchronously and an earlier click could hit a stale view. I hold on to the first featured entry and assert that the group drops to 2 and no longer contains it. That proves the click removed the row it belongs to, not just some row. The commands are async, so I discard their tasks and rely on DemoApp.Until and Loaded to wait.